In endless mode, when the level randomizer merges a pair of buttons that feed the same OR gate into one digit, the starting and solution patterns land on the wrong buttons, so the level can't be solved as generated. This needs fixing and a regression test, with the endless test setup kept in one shared place.

Job08_EndlessLevelIsRandomisedSolvableAndBanked builds its own endless setup inline. It registers the NAND, NOR, XNOR, OR, AND and XOR gate prefabs tagged "Gate" and the AlternateLevelRandomizer prefab tagged "Untagged", then sets the LevelType preference to "Endless". The fix in the randomizer needs a second endless test in RuleTests with exactly the same setup. That test uses eight buttons whose pairs collapse into single digits. It checks that the button states match finalInputs and that clicking the differing buttons wins the level. Copying eight lines into a second fixture would let the two drift apart, so I'm moving them into a protected static helper on GameTest and calling it from both.

Job08 has to behave exactly as before. The helper runs the same calls in the same order, and the seed of 3 is still set afterwards, so the randomizer's draws don't change. This test needs no other edits. The new test pins down the randomizer fix itself: with seed 5, the start digits map onto buttons in the order C, D, A, B, E, F, G, H, and the endless score reaches 3.